Resource paths for views, node cells and plant images are written as raw string literals throughout the UI code, for example "Prefab/View/Normal/ViewTask" and "Prefab/View/Node/NodeCellTask" in the task view. A typo or a moved prefab breaks loading only at runtime, and each path has to be fixed in many places. These paths should be defined once and shared.

Right now ViewTask names its prefab in the BindPrefab attribute with the literal "Prefab/View/Normal/ViewTask". It also passes "Prefab/View/Node/NodeCellTask" and "Prefab/View/Node/NodeCellAchieve" to LoadMgr.LoadPrefab when it builds task and achievement cells. The same view path is repeated in NodeBtnArray's ClickTask. Other views repeat their own paths in the same way, for example ViewShop and NodeCellShop. The "UI/Plant/tank" prefix is concatenated with a level in several places. Nothing ties the attribute string to the Show string, so if they drift apart a view fails to load without any compile-time sign.

I'll add one static Paths class with const strings, and switch every caller in these files to it. The values must be const, not static readonly, because attribute arguments such as BindPrefab(Paths.VIEW_TASK) require compile-time constants. Each constant has to match the old literal exactly, because Resources loading probably compares the path as exact text. The plant prefix must keep "tank" so that Paths.UI_Plant plus a level gives the same string as before. I should search for any remaining "Prefab/" or "UI/Plant" literals. A useful test opens each view, for instance through ClickTask, and checks that it loads and that its cells are created.